Each spell class in the mod picks its custom effect id by hard-coding a bare integer cast to SpellEffectType, for example 22201 for the Frieza beam and 7504 for quake. Nothing in one place records which ids are taken, so a clash between two spells, or with an id the base class handles, is easy to introduce and hard to spot. All custom effect ids should be defined and managed in one place.

Right now each spell declares its own private or internal const SpellEffectType by casting a literal number. The Frieza beam, saucer, saucer end, telekinesis lift and slam use 22201 through 22205. Other spells pick their own ranges: 7401–7403 for Ron, 7501–7504 for the Poke spells, 15701–15704 for Lugia, 21001, 21002 and 21005 for Todoroki. The comment above BeamEffect already says that each id must differ from the others and from any the base class handles, or the overrides would intercept them. But with the numbers scattered across dozens of files, nothing helps anyone keep that rule.

I'll point every constant at a named code on a shared Fx holder, such as Fx.FriezaBeamCode and Fx.LugiaAeroCode, and keep the local SpellEffectType consts so the rest of each class reads the same. The ids need to stay numerically identical, so effect handling and anything keyed on these values behave as before. That means each Fx entry has to carry exactly the old literal, and the Fx file itself has to be written. A useful test checks that all Fx codes are distinct and outside the named SpellEffectType values. It should also check that a sample of them still equals the old numbers, such as 22201 and 22205.